The QR code helper KareKodOlustur is cluttered with a needless copy of its input string and a Bitmap temporary that it returns straight away. It should be tidied up as part of the wider readability cleanup, with no change to the QR output.

Right now KareKodOlustur copies giris into degisim and declares a Bitmap image. It builds a QRCodeEncoder with BYTE mode, error correction L and version kkDuzey, encodes degisim into image and returns it. The copy and the temporary add nothing. Strings are immutable, so degisim is just an alias, and image is only a way station before the return. I want to encode giris directly and return the result of encoder.Encode. The method's return type is already System.Drawing.Image, so that works without a local.

The encoder settings stay exactly as they are, so the QR image for a given input and level should come out the same. This fits the cleanup elsewhere: the string concatenations and temporaries in the stock-label code are being simplified the same way. Nothing else has to change. A useful check is that the same input and kkDuzey give the same image before and after.